When I use Receive Another on the receive-data form after saving, the new set of readings should start with nothing selected. Pressing Next with nothing picked, even with the all-data option on, should give the usual no-selection message (M1089) instead of quietly carrying on.

The receive flow currently runs once cleanly: readings are received, chosen, saved with btnDataSave, and land in Recordings. The second pass, started with btnNextRcv, is where things go wrong. Probably some state from the first pass, such as the selected rows or the chosen-readings list, is not reset when the form goes back to receiving. The fresh readings may then look pre-selected, or the check that raises M1089 passes on stale data. The cleanest fix is to clear that selection state when Receive Another starts. Reusing the first pass's choices and patching around them in the Next handler would be the wrong place for it.

In the existing test, right after the first save, I'll drive the whole second pass. That means clicking btnNextRcv, then Next, and waiting for btnNext to be enabled again because the receive is asynchronous. Then Next once more, turn on chkAllData so every reading is listed, and press Next without ticking any. The test should show that Shown.Last() is Msg("M1089"). It stays before the close checks so those still run.